In the lib2func parsing loop, the regex group holding a function's type is stored in a variable called `cmd18`, which tells a reader nothing. The address-formatting branch also goes through a throwaway variable. Make both easier to read without changing the output.

Each matched library line is split into regex groups. Group 3 is byte-swapped into `dwAddr`. Group 4 becomes `bytelength`, and group 5 goes into `cmd18`, a name whose meaning is unclear. Group 5 sits next to the function name and parameters and probably describes what kind of function the entry is, so I'll call it `functype`. I still need to search the rest of the loop for any use of `cmd18` and rename those too, otherwise the build breaks.

When `bytelength` doesn't start with "8", the code casts `dwAddr % 2` to int in `x` and tests `x == 1` to decide between the "base+1" form and the plain hex form. The cast and the temporary add nothing, so I'll test `dwAddr % 2 == 1` directly. Since `dwAddr` comes from a hex parse, it should never be negative, and the condition behaves the same. A test should pass an odd address such as 0x1001 and check that it still comes out as "1000+1". It should also check that even addresses and lengths starting with "8" still print plain hex.